The Facebook options control, like the other protocol option panels, still builds its host and port fields from the extended text box under its old location. That text box has moved into the shared common UI library, so the panel no longer matches where the control now lives and will not build against it. Point this panel at the shared control without changing how it looks or behaves.

Right now the designer code in OptionsControl declares text_Host and text_Port as RenriVel.UI.Controls.TextBoxEx and creates them in InitializeComponent from that same type. The extended text box now lives in the common library, under RenriVel.Common.UI.Controls.TextBoxEx, with the class itself also called TextBoxEx. So these references need the fully qualified name RenriVel.Common.UI.Controls.TextBoxEx.TextBoxEx. I could add a using directive instead. But because the namespace and the class share a name, a short TextBoxEx would probably be ambiguous or resolve to the namespace. Designer files also tend to use fully qualified names anyway, so I'll match what the Live, Pop3 and Gdata panels are doing.

Both the field declarations and the constructor calls have to change together, or the assignments won't compile. SeparatorBox stays under UI.Controls, so I leave it alone. The property settings on these boxes probably carry over unchanged, but I still need to confirm that the relocated control exposes the same members. Nothing else in this file seems to use the old type by name. A quick check that the panel builds and opens in the designer with both fields intact should be enough.